The prefetch path for a port's Country is declared as a one-to-one relation, but many ports share the same country, so it is really many-to-one. Because the path element carries the wrong relation type, prefetching countries for a set of ports may not match or merge them correctly. The path should state the relation as it actually is, and its comment should say the same.

The Country prefetch path property on the port entity builds a PrefetchPathElement2 from a non-generic EntityCollection backed by the CountryEntityFactory. It uses the first relation from GetRelationsForField("Country") and maps PortEntity to CountryEntity. The last argument is RelationType.OneToOne, and the comment above repeats that it is one-to-one. In the model a port points to a single country while a country has many ports, so the relation is many-to-one. The prefetch machinery probably uses the declared type to decide how fetched countries get merged back onto the ports. If it is declared one-to-one, ports that share a country may not all get it assigned.

I am changing only the RelationType argument to ManyToOne and correcting the comment. The collection type, entity type ids, and the relation lookup stay the same. The sentence saying at most one country is expected per port is still true, so it stays. I still need to check that the relation returned by GetRelationsForField("Country") is itself defined as many-to-one, so the two do not disagree. A test should fetch several ports in the same country with this prefetch path and check that each port's Country is populated.